In the controller's client and admin registration handlers, the result of looking up a single code is stored in a variable named `citiesCodes`, which reads like a collection. The same kind of misleading naming appears in the service that generates codes. The names should say what the values actually hold, so the code reads correctly and is easier to maintain. Behavior must not change.

In the two controller actions, one registers a client and the other an admin. Each one fetches all codes through `databaseService.GetCitiesCodesAsync()`. Each one then calls `codes.Find` with a single predicate: `c.key == code` in one action and `c.adminKey == code` in the other. `Find` returns at most one match, yet the result is named `citiesCodes`. That name suggests a list and makes the null check and the `.cityEnum` access look odd. I'll rename it to `cityCode` in both places. This is a pure rename. The lookup, the null check, the calls to `AddNewClient` and `AddNewAdmin`, and the 200 response all stay as they are.

For consistency, the generation loop in the service needs the same treatment. There the loop variable over `citiesTranslation` is called `cityCode`, although it is a translation entry. The new `CityUniqueCode` instance, meanwhile, is called `cityCodes`. I'll rename these to `cityTranslation` and `cityCode`. No test should change, because the existing tests for both endpoints and for code generation should pass as they are. A quick build will confirm that no stale references remain.